A buff that gives its owner a share of their pets' main attribute goes wrong over time. Every pet update stacks another bonus on top of the earlier ones, so the player's stat keeps climbing. When the buff ends, the bonus stays behind. The wanted behaviour is that repeated pet updates leave exactly one bonus in place, and that the buff's expiry returns the stat to what it was before. Without this fix, pet-granted stats inflate without limit.

The pet-attribute behaviour's UpdatePetAttribute walks the player's PetSlots. For each pet with a positive modifyVal, it creates a pooled StatModifierBaseAdd tagged with StatModifierSource.Pet and adds it to the player's stats. It recalculates once at the end, if anything was added. Nothing ever removes these modifiers. Every OnServerPetUpdate callback adds a fresh set, and the cleanup path only unsubscribes the callback, so the bonus also outlives the buff. I will have the behaviour record each modifier it adds, together with its stat type, in a list. A helper takes all recorded modifiers off without recalculating, clears the list, and reports whether anything was removed. UpdatePetAttribute calls the helper first. That way a refresh that only removes modifiers still triggers UpdateAllStatModifiers. The cleanup path calls it too and recalculates if needed.

I also stop using the pool here. A pooled instance could be handed back out as a different modifier while my list still points to it, and removing it later would pull off the wrong thing. I construct it directly with new StatModifierBaseAdd(modifyVal, true). What the second argument means still needs a look. The test should put a pet with 100 health in a slot and set ModifyValue to 0.1. It should trigger the pet update twice and expect health to rise by exactly 10, then run the buff to expiry and expect health back at its base value.